In FirebaseDB, the lambda parameters passed to Authenticate, GetRankingData and GetRankingGlobalData are all named `callback`, even though one holds a success flag and the others hold ranking lists. This makes the ranking flow harder to read and review. I want these parameters renamed to say what they actually carry, with no change in behaviour.

Right now the startup path calls Authenticate with a lambda whose bool parameter is called `callback`, and it calls UpdatePvpGlobaleRanking only when that flag is true. UpdatePvpGlobaleRanking and the Wait coroutine pass lambdas to GetRankingData and GetRankingGlobalData, and each of those also names its List<PvPRankUserJson> parameter `callback` before handing it to OnRankingLoaded together with CURRENT_PVP_RANKING or PVP_GLOBAL_RANKING_DB. The name is misleading. The parameter is not a callback. It is the value the callback receives. That makes a line like "if (callback)" look like a null check when it is really testing whether authentication succeeded.

I'll rename the bool to `success` and the lists to `ranking`. These are lambda-local names, so nothing outside the lambdas depends on them. No signatures, no call order and no 2-second WaitForSeconds delay are touched. I'm leaving the method names as they are, including the misspelled UpdatePvpGlobaleRanking, so the rename stays contained to this file. Since behaviour doesn't change, there's nothing new for a test to pin down. A successful compile and the ranking still loading after authentication are enough to confirm it.